In the User Sync window, editing a group that is already in the list does not update that list. When I open an existing group with Edit, move it to a different fax line (for example "Billing fax line") and click Save, the row still shows the old fax line and the old Active Directory state. The list stays stale and no longer matches what I just chose. Saving from the dialog should update the row in place so that the list shows the new entity and AD state. The saved user sync settings should also carry the new fax line.

Today frmGroupConfigurator takes the group being edited through Init(userSyncModuleConfig, group) and reads its GroupSettings to fill the controls. When the dialog closes with Save, it builds a brand-new GuiGroup and assigns it to Group, using either the chosen product or AppConfig.Account depending on the ACL type, together with the inActiveDirectory flag. The list in ctrlGroupListView keeps its own GuiGroup object, so the new instance never reaches the row that is displayed. The row keeps its old Entity and InActiveDirectory, and the list shows the previous fax line after an edit.

I could change the list control so that on edit it swaps the old object out for the dialog's Group. But the list owns that reference, and the list's code still needs a look before I change it. The smaller fix is in the dialog. I remember the group passed to Init in a field, and when Save builds the new Group I copy its Entity and the inActiveDirectory flag back onto the edited object. Group keeps its current meaning for callers. When the dialog adds a group, Init gets null, the field stays null and nothing is copied. The class summary should say that an edited group also takes the new entity and AD state on Save, and why.

Edge cases: if the user cancels, Save never runs and the edited object stays untouched. The GroupSettings of the edited object is probably the same instance the form edits, but I'm not sure of that, so I only copy the two values the list shows.

The existing UserSync test should cover the whole flow. It should add a group on the main fax line with SSO turned on, select that row in olvGroupList, and open it with Edit. In the dialog it picks "Billing fax line" in cmbProduct and saves. It then asserts that the row's EntityName is "Billing fax line" and that the stored LoginACL.EntityId is AdTestDomain.BillingFaxLine instead of TestStore.MainFaxLine. The SSO flag, the identity name, the exemption user names and InActiveDirectory should still be checked. Selection and Edit probably need a visible form, so the test shows frm first and closes it at the end.